The same "objects in the scene with this tag" lookup is written out by hand in several places. The test base class has a helper for it, but the standalone step-runner program cannot use that helper, so it repeats the LINQ query inline. The level-complete panel is also looked up by name again on every pass of its polling loops. There should be one shared tag lookup that both the tests and the program use, and the repeated panel lookups should go.

Right now `Program.Drive` and the state dump each build their own `SceneManager.objects.Where (o => o.tag == tag).ToArray ()`. `GameTest` has a protected `Tagged` helper that does the same thing, but `Program` is a static class outside that hierarchy and cannot reach it. The natural home for the helper is `Scenes`, which already has `Get` and `Touch` and which both sides use. I'll add `Scenes.Tagged`, remove the protected helper from `GameTest` along with its now-unused `System.Linq` import, and update callers in `JobTests`, `RuleTests` and `Program`. `RuleTests` still calls `.Where` on the result, so it keeps its own Linq usage. Its own imports need a look.

The polling loops in the "hold the water" step and in `Drive` call `Scenes.Get ("levelComplete")` on every iteration. Each call is a `FirstOrDefault` scan over the scene objects up to the first one with that name. I'll fetch the panel once before the loop. That only holds if the panel object isn't replaced while the loop runs. `Scenes.Run` presumably only advances frames and does not reload the scene, which is worth confirming. Behaviour should be unchanged, so the existing tests are the check. The sowing and harvesting tests in particular should still see the same tagged arrays, hidden objects included, and the tag counts in the program's state dump should come out as before.